The chat views each hard-code a font size of 14: the plain-text fallback in the Markdown math view, the citation text block and the native Markdown view. Nothing keeps them in step, so the citation block's note about matching the Markdown bubble is only true by luck. Chat text size should come from one place, so answer bubbles and citations always match and a future size change happens once.

Today `MarkdownMathView` builds its fallback `TextBlock` with `FontSize = 14`, and `CitationTextBlock` and `MarkdownNativeView` repeat the same literal in their constructors. I want a single shared typography value that all three read. I prefer a plain static value over a XAML style or resource lookup because these controls are built in code and set `FontSize` directly. A static value avoids a dependency on resource scope and on load timing. The web-rendering path is separate: it injects `fontSize='14px'` into the page by script, and that literal stays as it is for now. I still need to check whether it should follow the shared value too, or the web bubble could drift from the native one.

While in `RenderAsync`-style code, the locals `srcs`, `json` and `idx` are hard to tell apart. I'll rename them to say what they hold: source indices, the Markdown as JSON, and the indices as JSON. The script passed to `setContent` stays the same. The same cleanup elsewhere swaps the literal 8 for the palette size and the "quiz" string for the shared artifact-kind value. A test should check that the fallback `TextBlock` and the citation block report the shared font size, and that `setContent` still gets the serialized Markdown and the index array in that order.